Chart groups are not thread-safe around their chart list. Reading the charts returns a wrapper that callers enumerate after the read lock has been released, so a concurrent add or remove can change the list mid-enumeration. Adding a chart checks for duplicates and owner mismatches before taking any lock, so two threads can add the same chart and subscribe it twice. The chart getter should return a stable view, and the duplicate and owner checks in adding should hold under concurrent use.

Today the charts getter takes the read lock and returns `_charts.AsReadOnly()`. That wrapper is a live view, so once the lock is released in the finally block, callers enumerate the underlying list unprotected. A concurrent writer can then make enumeration throw or see a half-updated list. I want to return `_charts.ToArray()` instead. It copies the list while the read lock is held, so each caller gets its own snapshot. The cost is one allocation per access, which I think is acceptable. Callers that relied on the view staying live would need a look, but probably none do.

In `AddChart`, the `_charts.Contains(chart)` check, the `ChartOwner` null check, `SetChartOwner`, and the owner comparison all run before `EnterUpgradeableReadLock`. Two threads can both pass the duplicate test, or both see a null owner. I'll move these checks inside the upgradeable read lock's try block. Only one thread can hold that lock at a time, so check-then-add becomes atomic with respect to other adders. The throws inside the try still release the lock through the existing finally. `SetChartOwner` now runs under the upgradeable lock, and I need to confirm it doesn't itself take a lock in a way that conflicts with the recursion policy. A test should add the same chart from parallel threads and expect exactly one success and ArgumentExceptions for the rest. Another test should check that a snapshot taken before an add doesn't change afterwards.